The match record panel on the game home page shows the wrong records once there are more matches than rows: it fills the rows from the start of the sorted list, so the oldest matches appear and the most recent are cut off. Also, when no match list data is present, rows from an earlier refresh stay visible with stale content. The panel should show the most recent matches and show nothing when there is no data.

Right now the refresh hides every row in m_lstMatchHomePageItem only inside the branch where UINetData.Instance.MatchList and its Datas are non-null. If the list is missing, nothing is hidden, so whatever an earlier call displayed stays on screen. I'll move the hide loop over Max_RaceRecord ahead of the null check so it always runs, and every row starts hidden regardless of the data state. After tmpList.Sort(Compare), the fill loop takes tmpList[i] for i below Max_RaceRecord. That picks the head of the sorted list. Compare probably sorts ascending by time, which would put the newest records at the tail, so those are the ones being dropped.

maxShowRecord is already computed as the smaller of the list count and Max_RaceRecord but never read. I'll use it to offset the read, taking tmpList[tmpList.Count - maxShowRecord + i]. That keeps the row index i unchanged and reverses nothing, so newer entries still fill later rows. When the count is at most Max_RaceRecord, the offset is zero and the behaviour is as before. An empty list leaves all rows hidden. A test should pin down three cases: with more records than rows, exactly the last Max_RaceRecord appear in order; with fewer, the unused rows stay hidden; and a null list hides every row.